The battle tests stop short in two places. They check that the pause button pauses a battle and shows the pause notice. They do not check that the pause panel's continue button resumes the battle, or that its give-up button ends the battle and returns the player to the main scene. They also never check the popup that appears after stage 1-3 is won, which should name the newly opened feature (the factory). These flows are visible to players and easy to break without anyone noticing. I want tests that play through them so that regressions show up.

The existing battle tests pause a battle and assert on mt_PauseMsg. The pause panel's own buttons are never used in them. The screen model in the Run layer describes BattleMgr.pausePanel as a hidden view with no children, so a tap on "ContinueBtn.OnClick" or "GiveupBtn.OnClick" has nothing to find. The model has to describe the panel with ContinueBtn and GiveupBtn as children. The feature-open popup has a similar gap. FuncOpenInfo.rewardCellList needs slots, and each cell is set with its iIdx of 0 or 1 because one unlock can open two features.

For the pause flow I use the gold dungeon (2001, 200101) and not an adventure stage. The early adventure stages hide the pause button until their tutorials end, so a new lord could not reach it there. The test pauses and asserts Time.timeScale is 0. It taps continue and asserts pausePanel is inactive and timeScale is no longer 0. I check "not 0" and not exactly 1, because the battle may run at a different speed. Then it pauses again and taps give up. It asserts battle.IsFinish() and waits until SceneDefine.IsScene(MAINSCENE) and UIManager.s_Instance exist again. Doing both buttons in one battle also checks that a second pause still works after a continue.

For the feature popup I open stages 1 and 2, dismiss the OptionPopup, and play 1001/100103. I wait for the reward screen's world-map button, then tap RewardEndBtn[1]. Back in the main scene I wait for m_LordLevelUpPopup.funcInfo to be active in the hierarchy. I compare the first cell's funcNameText with Translation.GetStr(4). I am inferring that string 4 is the factory's name from the expected data, so that needs a check against the table. The wait has to allow for the popup existing but not yet being active, so the condition checks every step of the chain.

The same round of work also adds a "release" tap command that lifts the mouse button, for the skill-detail test elsewhere. It also wires FoodShopBuyAskPopup.m_FoodShopPopup to its parent for the food-shop buy test. Neither of these affects these two tests.